The top-fragment lookup on Android sometimes returns a tab's page fragment instead of the actual screen or dialog on top. Any fragment that has a data context counts today, including pages hosted inside tabs. Callers that act on the top screen then see the wrong view model. The lookup should only consider screens and dialogs.

Right now TopFragment takes the support fragment manager's Fragments list from the main activity. It picks the last fragment that implements IFragmentWithDataContext, is added and is not hidden. Dialogs are added after screens, so an open dialog wins. The trouble is that a tab's page fragment also implements IFragmentWithDataContext. It is probably added to the same manager after its hosting screen, so it can end up last and be returned as the "top". What callers want is the screen or dialog, which is a fragment whose view model can be navigated to.

I want to keep the existing ordering rule and only narrow which fragments qualify. I do that by also requiring DataContext to be an INavigatableViewModel, using a property pattern. I could instead mark tab pages with a separate interface and exclude them, but that needs changes in every page type. The view-model check already expresses what a screen is. There is one edge case: a screen fragment whose DataContext is not set yet. It is now skipped, so the service returns the screen below it or null. The doc comment needs updating to explain what "top" means now. A test should cover a screen with a visible tab page added after it and check that the screen is returned, and a dialog on top of both and check that the dialog is returned.